Two player-input behaviours lack regression coverage. After the keyboard has been used, a gamepad press should switch the control scheme back to Gamepad. One press of the next-quick-slot key should move exactly one slot, from a potion to a scroll, so the use key uses the scroll. Both can break quietly and should be pinned down.

The first concern is the control scheme going back and forth. I start a host and send a gamepad press with GameStart.Press("Player/Dash", true). Then a keyboard Reload press should leave ControlsChangeHandler.Current.IsUsingKeyboardAndMouse true. A second gamepad Dash press should set CurrentControlScheme to "Gamepad". Checking only the first switch would miss a handler that locks onto keyboard and mouse once they are used. The test therefore has to return to the pad after the keyboard.

The second concern is the quick slot stepping. Through the console I add item 0 (the potion) and item 100 (the scroll). Then I press SelectNextQuickSlotItem once and UseItem once, and tick 60 frames. If the selection stepped once, the scroll is what gets used. I expect that to leave exactly one BreakableProp whose name starts with "InsightJar". Assert.Single also fails if the step skipped past the scroll or if the item fired twice. Both tests finish by checking that errors is empty.